Every place that reads or changes a resource, or compares a resource id against a `Resource` value, has to cast the enum to `short` first. That covers the time-block purchase popup, the bell confirmation, and the treat store. The casts clutter the code and make it easy to slip up. Callers should be able to use `Resource` values directly wherever a resource is named.

Today the time-block purchase code reads the bell count with `ResourceMap[(short)Resource.BELL]`. It adds blocks through `ResourceMap[(short)Resource.TIMEBLOCK]` and passes `(short)Resource.TIMEBLOCK` to `Utilities.Popups.ConfirmBellPurchase`. The treat store has the same pattern for taiyaki handler registration, KASH/KASHSPENT arithmetic, and comparisons against `Resource.BREADROLL` and `Resource.HEART`. The casts exist because `ResourceMap`, the popup parameter, resource ids, and `requirement.Target` all appear to be typed as `short`. I want those to accept `Resource` directly, so I drop the casts at each call site rather than adding a wrapper helper that hides the cast.

This only compiles if those APIs change with it. `ResourceMap`'s key type, `ConfirmBellPurchase`'s resource parameter, `requirement.Target`'s return type, and the type of `resourceId` all probably need to become `Resource`, or gain a conversion. I still need to check every other caller that passes a plain `short` or a serialized id. Behaviour should be identical. A test should confirm that buying time blocks still adds `requiredTimeBlocks` to TIMEBLOCK, and that the store still reads and deducts KASH and credits KASHSPENT by the same cost.